Update detection for the mod and its add-ons gets builds and fixes wrong. A newer "_MSI_FixN" build on the same base version is missed, an installed fix build is offered a downgrade to the plain release, and Fix10 counts as older than Fix9. An installed add-on with no recorded version can crash the check. Only a newer build or fix should be offered as an update, and the version badges should refresh when the installed version changes.

In Game.IsNewerVersion, when two versions share a base, the suffix checks are backwards. An empty installed fix returns false, and an empty available fix returns true. So "v2.1.1" installed with "v2.1.1_MSI_Fix9" available shows no update, while "v2.1.1_MSI_Fix9" installed with plain "2.1.1" available shows a downgrade as an update. I swap the two checks. The remaining ordinal compare puts "Fix10" before "Fix9", so I add an internal PadNumbers helper that zero-pads each run of digits to a fixed width before the compare. That is easier than writing a full version parser, and it keeps the rule in one place. GameAddon.IsNewerVersion has the same inverted checks and also splits on every underscore, so it only compares "MSI" against "MSI" and never sees the fix number. I split into two parts at most, reuse Game.PadNumbers, and pass InstalledVersion ?? string.Empty so an installed add-on with no recorded version counts as differing from any available one instead of throwing.

When the installed version changes, Game raises NorviViaVersion and HasNoNorviVia but not the badge and mismatch properties. I raise ShowPakBadge, ShowModBadge, HasVersionMismatch, ShowAvailableVersion and HasUpdateAvailable there too. The test should check that Fix9 installed against plain 2.1.1 is no update, that Fix10 is one, and that a plain install with a fix available counts as a mismatch. It should also check the add-on cases, including a null installed version.